The quad-bending code that makes text follow the menu wave curve keeps its quad centre in a variable called `guide`. The name does not say what the value is. It is the average of the quad's four corners in home space, and every vertex rotates about it. A reader has to work that out from the loop. Rename it to say what it holds, without changing behaviour, as part of a wider naming clean-up.

For each group of four vertices, the code adds up a quarter of each vertex position after transforming it into home space with `toHome`. That average is stored in `guide`. It is then used three ways: its x gives the horizontal fraction `u` across `home.rect`, every vertex offset `p` is measured from it before rotating by the slope angle, and its x and z are added back when the curved position is built on `baseline`. The comments already call this value "the quad centre" and "the pivot for rotation". The variable name is the only place that says otherwise, so I want to rename it to `center`. I prefer that to a longer name like `quadCenter`, because it is short, matches the comments, and the scope is a single loop body.

This is a pure rename. All arithmetic stays identical: the 0.25 weighting, the `Mathf.Max(1f, width)` guard against zero width, the negated `ScreenCurveSlope` passed to Atan2, and the rotation formulas. Every use inside the loop has to change together. I need to check that no other local in this method is already named `center`, or the new name would clash and fail to compile. Other files are getting similar renames to clearer names in the same sweep. A test is not really needed beyond checking that curved text renders the same as before. If there is a snapshot of the bent vertex positions for a sample string, it should still match exactly.